The relative-path helper expandFilename uses misleading names. Its second parameter is called pdb, and a local holding a directory is called ext. This suggests the helper only works with PDB files. The names should describe what the values really are, so callers and readers understand the helper without tracing it. Behaviour must not change.

Right now expandFilename returns an empty string for a null or empty filename. It returns the name unchanged when the name does not start with '.'. Otherwise it resolves the name against a base. That base is the directory of the second argument when that argument has an extension, and the argument itself when it does not. Nothing here depends on the argument being a PDB; it is just a base path that might be a file or a directory. Calling it pdb misleads anyone who wants to reuse the helper. Calling the resolved directory ext is simply wrong, because it holds a directory, not an extension.

I am only renaming, to basePath and baseDirectory, and updating the summary comment to match. The logic stays exactly the same. The parameter is positional, so callers probably need no edits, but I still need to check for any named-argument calls that use pdb. An existing test should still hold: it covers the empty, absolute, extension-bearing and extensionless base cases.